The probe reading message has probe_id and probe_order as bare values. Both are Guids, so the payload is not valid JSON and the receiving side cannot parse it. These two fields should be sent as quoted JSON strings so that the message parses.

The message is built with string.Format. The doubled braces produce literal JSON braces. The readings s, w, f, t and b are wrapped in quotes, but probe_id (BayiBilgileri.sttBayiId) and probe_order (TankID.ToString()) go out bare. A Guid written bare contains hyphens and letters, so it is not a valid JSON token, and any parser will reject the whole object. The fix is to quote placeholders {0} and {1} the same way as the other fields. The comment above should also be corrected, since it now says these two are written without quotes.

I am not switching to a JSON serializer here, even though the comment already warns that a quote inside a reading breaks the JSON. That is a bigger change, and I want this one to stay focused. A Guid's string form has no quotes or backslashes, so quoting it needs no escaping. Whoever consumes this message probably expects strings for these fields now, and that is worth checking. A test should build the message with sample Guids and confirm it parses, with probe_id and probe_order coming back as strings.